The COM event sink helpers for the tides window and the object inspector use parameter names that do not match what the events carry. MouseAction takes "DepthM, TimeH" even though it delivers a time and a wave value. SelectObject calls its arguments "guid, ownerObject, ObjCount" when they are the selected object's GUID, an owner, and a double-click flag. The names and doc comments should describe the real payloads so that handler authors are not misled.

Today `_ITidesWindowEvents_SinkHelper.MouseAction` forwards `(DepthM, TimeH)` to `m_MouseActionDelegate`. The names suggest a depth in metres and a time in hours, but the values are a time and a wave value. `_IXObjectInspectorEvents_SinkHelper.SelectObject` forwards `(guid, ref ownerObject, ObjCount)`. The last argument is really a double-click indicator, not a count. Its type is `int`, so it is probably a BOOL-style flag. I'm renaming these to `Time, WaveValue` and `SelObjectGUID, ref pOwner, bDblClk`, and I'm updating the summary comments that mention the old names, including the class comment about the by-ref owner.

This is a rename only. Types, parameter order, the `ref` modifier and the null-delegate guard all stay the same, so dispatch behaviour and the binary signature should be unaffected. Parameter names matter only to C# callers that use named arguments, and those would need a look. The delegate types and the event interfaces declared elsewhere in the project probably still carry the old names too, and they should be checked so that the naming is consistent. A test can only check that events still reach their handlers with the same values in the same positions, and that a by-ref replacement of the owner still propagates back.